Jumping to today from far away misbehaves in two ways. For jumps of three weeks or more, the week positions the calendar records can drift from the weeks actually shown on the three rows, so later drags and taps land on the wrong days. Near the start or end of the year, when today is two weeks from a selection on the middle row, only the far row is refilled, and the old day stays highlighted next to today. After any jump to today, exactly one day should be selected, and the rows should match their recorded weeks.

For a jump of three or more weeks, Jump_Today sets tripple_Ease_Int on Master_Transition to 0, -1 or 1 before calling Set_Transtion_Hit, depending on whether the current selection sits on the middle, top or bottom row. The transition also sets the same field when the target is week 0 or week 52, and it never resets it, so a stale value can carry into the next jump. The row offset is therefore split between two places, and neither one has the full picture.

I am moving that calculation into the transition. Its tripple setup already knows the week list it refills the rows with, so it can derive the offset as weekPosit_List[0] minus WeekPosit_Top minus Int_Week_Posit_To_Change. Any value Jump_Today writes before Set_Transtion_Hit would probably just be overwritten. Keeping the per-row assignments would leave two sources of truth that could disagree again, so I am dropping them here. JumpTest should follow the same rule, and it stops special-casing rows as well.

The two-week case is trickier. From the middle row, a target two weeks away is off screen, and the code treats it as a far jump without touching tripple_Ease_Int. Next to the year's ends, the transition refills only the far line. The transition's -2 and 2 branches are also being widened, to cover WeekPosit_Top equal to 1 and WeekPosit_Bottom equal to 51. Because only the far line is refilled, the middle line keeps its cell with the top highlight still on. So before the hit, I clear that highlight with Assign_DrawerCell_Dib_Top_Status(temp_CellPosit, false) on Drawer_Line_Mid. This clear does no harm in the ordinary case, where the middle line is redrawn anyway. I only add it for the WeekPosit_Mid case, and the top and bottom cases still need a look.

A test should tap the first cell of the top row, then jump to today at the year end. It should check that the rows show weeks 51 to 53, that exactly one cell is selected with one collider off, and that a later tap lands on the right date. A second test should do a month jump and assert that the WeekPosit values match the weeks displayed.